The loop that reads the interface rows from the factory configuration uses a variable named `_interface`. That reads like a private field and sits awkwardly beside the generated `_interface` table it iterates. The local should get a clear, conventional name so the code reads well and passes naming checks, with no change in behaviour.

The loop walks `config._interface` and binds each `Configuration._interfaceRow` to a local also called `_interface`. It takes the row's `type` as the type name. If `factoryObjectDictionary` has no key for the row's `_object`, it throws a `FactoryConfigurationException` built from the `TypeNameInvalid` resource. Otherwise it registers the mapping through `Factory.AddMapping` and `LoadType`. The underscore-prefixed local reads like a field, and it has the same name as the collection, so it is easy to misread. I'll rename it to `interfaceRow`, which matches its type.

The generated dataset members (`_interface`, `_object`, `type`) come from the configuration schema, so they keep their names. Only the local changes, and only inside this foreach body, so nothing outside it depends on it. Behaviour stays identical, so existing factory configuration tests should keep passing unchanged.